When a ctlSchemaTache is garbage-collected, its finalizer disposes every brush in its marker array, including brushes the caller supplied through set_MarqueurBrush. The caller's brush then stops working for later painting. The control should leave caller-owned brushes alive and clean up only what it created itself.

Today the finalizer of ctlSchemaTache walks _MarqueurBrush and disposes every non-null entry before clearing the array. That array holds more than the control's own brushes. set_MarqueurBrush stores brushes the caller hands in, and the shared hatch brush can sit in several slots, so one brush may be disposed more than once. The real fault is ownership: the control never made those external brushes, but it destroys them whenever the GC happens to finalize it. Anyone still using the brush then has a disposed object.

I'll remove the loop and keep the Array.Clear and the existing _InactiveBrush disposal. I'll also reword the doc comment so it says caller brushes belong to the caller. I still need to check how the hatch brush is created and disposed, so that dropping the loop doesn't leak a brush the control owns. The Array.Clear length of Length - 1 looks off by one, but it doesn't change whether anything is disposed. The test should build an abandoned control in a non-inlined helper, set marker 0 to a caller's red SolidBrush, force collection and pending finalizers, and then fill a bitmap with that brush and assert that the pixel is red.